The private async method that fetches an access token, sends the review invitations and stamps each row's Invited date is called DoIt. The name says nothing about what it does, so readers have to open it to understand the main flow. It should get a descriptive name. Every comment that mentions it, including those in other files, should use the new name. Behaviour must not change.

Today Main builds commandSelect and commandUpdate and adds the @email parameter with a dummy value. It then blocks on DoIt(...).Wait() and closes the connection. DoIt gets a token via GetAccessToken. When no token comes back, it sends nothing and marks no row. Otherwise it sends invitations and runs the update that sets Invited = GETDATE() for rows where Invited IS NULL. I'll name it InviteAndStamp, because it covers both halves of that work. A name like SendInvitations would hide the database write, and that write is the side effect a maintainer most needs to know about.

The method is private static, so the only callers are probably in this class. I still need to search the project for any other call or use of the name. Comments refer to it in three places. One is the Parameters[0] reuse note above AddWithValue. One is the null access_token note in GetAccessToken. The third is in the Costumer constructor's summary about nulls being left out of the JSON. All three need the new name so they don't point at a method that no longer exists. Nothing functional changes, so the goal is that it still builds and behaves the same. A check should confirm that no token means no sends and no stamped rows, and that a successful send stamps Invited exactly once.